In the stream overload of `CreateContainerAssemblyLoader`, the local variable is named `gUIContainerAssemblyLoader`. The odd casing does not follow the usual camelCase style for acronym prefixes and reads like a typo. Give it a conventional name so the method is easier to read, without changing behavior.

The stream overload opens a `Package` from `containerStream` for read access inside a `using` block. It hands that package to the other `CreateContainerAssemblyLoader` overload, stores the result in a local, and returns the local after the package is disposed. The only problem is the local's name, `gUIContainerAssemblyLoader`. It looks like the type name with just the first letter lowered, which is awkward to read and unlike normal camelCase. I will rename it to `guiContainerAssemblyLoader` in all three places it is used.

I considered returning directly from inside the `using` block to drop the local entirely. That is a structural change, though, and this is meant to be a pure rename, so I keep the declare, assign, return shape. The variable is local to this method, so nothing else in the project refers to it. Existing tests need no update, and no new test is called for, since null handling and package disposal stay exactly as they are.